Two nodes that compare equal can still produce different hash codes when only their ReadOnly or Hidden flags differ. Lookups in dictionaries and hash sets then miss nodes that Equals treats as the same. Equal nodes should always hash alike, so nodes can serve as keys.

Right now GetHashCode folds in Path.Parent, Path.Relative, Type, ReadOnly, Path.Absolute, Path.Key and Hidden. The doc comment admits that Equals ignores ReadOnly and Hidden. That breaks the hashing contract: equal objects must return equal hash codes. A node whose attributes changed on disk becomes unfindable in any hashed collection keyed on nodes. The comment only warns about this instead of fixing it.

One option is to make Equals compare the flags too, but that changes what "same node" means for sync logic. Equality probably means "same path and type" on purpose. So I'll bring the hash in line with Equals instead: I drop ReadOnly and Hidden and keep the path and type components, then rewrite the comment to say the flags are left out. I should still confirm that Equals compares at least every field the hash keeps. A test should build two nodes that differ only in ReadOnly and Hidden, assert they are Equal with identical hash codes, and check that one is found as a dictionary key when looked up through the other.